The test that covers the first-time tutorial does not test what a new player actually goes through. It builds the tutorial scene from a separate asset bundle, waits a couple of frames, and then sends the tutorial-start event itself. The only thing it checks at the end is a completion event. We want a test that starts from a fresh device without the FTE skip and lets the game do the work: register, load the HUD, and play the tutorial by its own trigger. The test should then confirm that the player is logged in with a name and that the tutorial will not run again on the next start.

Right now FirstTimeTutorial_PlaysTheIntroToItsEnd_TrackedAsTutorialStartAndEnd calls Start.Program.SetUp and then loads a "Tutorial" asset bundle. It finds that bundle's path from the test source file through the ThisFile helper. It instantiates "TutorialScene", runs two frames, and sends StartTutorialEvent for the "FirstTime" asset itself. So the test skips the real trigger, the manager starting the tutorial once the HUD is ready. It also stops at CompleteFirstTimeExperienceEvent, without asking whether the tutorial's end logs the registered player in.

I plan to rewrite the test around the real flow. It calls SetUp with the fresh save and the test server, then calls the existing LoadHud helper so the scene's own tutorial manager starts the tutorial. The two tracking checks stay as they are: RunUntilPosted waits for Funnel_state_name TUTORIAL_START and then TUTORIAL_END. After those I listen for ElroRia.Moonshots.CoreNetwork.LoginSuccessEvent instead of the completion event and run GameStart.RunUntil until it fires. The listener is added before SetUp, since login could in principle happen early. It is still removed in the finally block so later tests are not affected.

The final assertions pin down the outcome. AccountSystem.PlayerName must not be null or empty, which shows registration finished and the login used that account. MillenniumNetworkSystem.FirstTimeExperienceEnabled must be false, meaning the next start shows no tutorial. I still need to confirm that LoadHud really loads the scene with the tutorial manager and that this save counts as a first start without the FTE skip. If it does not, the TUTORIAL_START wait would hang instead of failing clearly. I should also check that RunUntil has a bound.

With the bundle gone, ThisFile has no callers, so I delete it. I also need to check whether the Tutorial, CompleteFirstTimeExperienceEvent, StartTutorialEvent and AssetBundle usings are still used elsewhere in the file. RunFrames is probably still used by other tests, so it stays.